When the local save is gone and the game restores from the server's copy, the first start shows the right values. But after the player changes something and the game saves, restored progress such as hard currency can be lost locally and on the server. The whole restored save should persist.

Today the restore test deletes the GameSave folder, starts again, and checks only two things: that currency_model reads hard_currency 42, and that no extra game_set request goes out. Nothing checks what happens on the next save. My guess is that the server's copy is used for reading but never fully written to disk, or only partly written. If so, a change to another model, such as hero_model, followed by FlushAllDataToPersistentStore would write and upload a save without currency_model. That would wipe it on both sides. I still need to confirm where the restored data lands.

The fix I want is to write the downloaded save to disk whole, as soon as it is restored. I don't want to fetch from the server on every start instead, because that would depend on being online and would hide missing local data. To pin this down, the test should keep the restoring session, check that game_set is still at 2, change hero_model's level, and flush. Then it should start again and assert that hard_currency is still 42 and that the server save for the token still contains hard_currency.